The bass management registers help window is a separately built form with its own layout and close handling, duplicating the existing tone filter set help window. It should reuse that window so both help screens look and behave alike, with one place to maintain.

Right now BassManagementRegistersHelpFrame is a partial Form. It calls InitializeComponent from its own designer half, has a closebutton_Click handler that just calls Close(), and fills helptextBox with the register table. That text box, close button and handler are probably a near copy of what ToneFilterSetHelpForm already has. I'll make the class derive from ToneFilterSetHelpForm and let the base constructor build the controls and wire up closing. Then the subclass only sets Text to "Bass Management Registers Help" and assigns helptextBox.Lines.

For that to work, helptextBox in the base's designer has to go from private to protected. Once the class is no longer partial, its own designer file and resources have to be deleted, or the build breaks on duplicate members. I also need to check that the base constructor doesn't write help text that the subclass fails to fully replace, and that nothing else refers to the removed handler. A test should create the frame and check its Text and that helptextBox holds the eight-coefficient table.